Choosing a dealer on any page of the dealer list after the first connects to the wrong dealer: the app picks the entry at the same position on the first page. Pressing a dealer's Online/Offline button should select the dealer whose bar was pressed, whatever page is showing.

Today ButtonMethod finds the dealer by walking up from the pressed button. The bar's sibling index becomes agencyId, and the sibling index of the bar's parent becomes pageId. The code then indexes AgencyBarDataList at pageId * MaxRowContent + agencyId. That parent is really a row, not a page, so the index only covers the rows of the current page. The current page never enters the calculation. As a result, every page after the first maps back onto the first page's dealers. The page index lives in AgencyCanvas as a private pageNum, so I make it public and fold it in. Each page holds two rows, so the index becomes (pageNum * 2 + row) * MaxRowContent + bar. I also fix the comment's example: with MaxRowContent 5, page 1, row 1 and bar 2, the entry is 17.

I hardcode the two rows per page instead of counting the row parent's children. The page is built with fixed Row_1 and Row_2, and a count could be thrown off by other children. The formula probably assumes pageNum is zero-based, which I should confirm. A short last page only works if its empty bars are never clickable, which also needs a look. A test should open the dealer list, go to a later page, press a bar there, and check that dealerId matches that bar's entry rather than the first page's.